In the courier article grid's tiered mode, any key pressed in the last visible cell of the last row appends a new row and jumps to it. Typing or editing in that cell should work normally. Only Enter or Tab there should add a row.

Right now gridView1_KeyDown acts whenever btnAddArticle is enabled and gridView1.IsLastRow is true. That is the tiered-mode case, since the add button is enabled only there. If the focused column's VisibleIndex equals the largest VisibleIndex across the columns, it appends a row and moves focus to the first column. The handler never looks at e.KeyCode. So typing a digit, pressing Backspace, or using the arrow keys in that last cell all trigger the append. That cuts off editing and leaves stray rows behind.

The smallest fix is to add a check on e.KeyCode for Keys.Enter or Keys.Tab to the outer condition. Everything else stays as it is: the last-column check, the row append, and the focus move. I'll keep the key check at the front so other keys return before the column query runs. I also extend the comment to say only Enter or Tab trigger this. Tests should pin down three things. Enter and Tab in the last cell of the last row add exactly one row. Ordinary keys in that cell add nothing. Enter in a non-last column or non-last row still adds nothing.